The order pages are littered with redundant code: throwaway `new Maticsoft.Model.Team()` objects that get overwritten at once, and `Convert.ToInt32` wrapped around values that are already ints, such as team ids and user ids. This makes the code noisier and harder to read. The pages should behave exactly as before but read cleanly.

In this page I build a `Maticsoft.BLL.Team` named `Bteam` and a fresh `Maticsoft.Model.Team`, then immediately replace that model with `Bteam.GetModel(...)`, so the allocation does nothing. In the loop that builds `teamtitle`, each `item.Teamid` is passed through `Convert.ToInt32` even though the related pages pass `ordermodel.User_id` straight to `GetModel`. That probably means the ids are already ints, though I still need to confirm that `item.Teamid` itself is an int. I'll declare `team` directly from `GetModel` and rename `Bteam` to `teamBll`. The `Convert.ToInt32(id)` stays, because `id` may really be a string.

I'm keeping this a pure cleanup. The loop still calls `GetModel` twice per item, once for the null check and once for `.Title`, and I'm leaving that alone. The sibling order and shopcart pages get the same tidy-up in `GetMoney` and in the `User_id` comparison. A check should show that team titles and links render the same, including when a lookup returns null.